The in-game clock sometimes shows impossible minute values such as ":60", or advances a minute too early, because the minute is rounded rather than truncated. Separately, the opening fade-in is restarted on every frame instead of playing as one smooth three-second fade. Both look unpolished.

The timer text builds its minute field with Mathf.RoundToInt(minuteHand). Once minuteHand is past x.5, the display jumps to the next minute early. Just below the wrap point it can round up to 60, which is probably why ":60" appears before the hour ticks over. A clock should truncate, so I'll cast with (int)minuteHand in the ≤ 9 zero-padding check and in both formatting branches. That keeps the check and the output consistent: 9.7 now shows ":09" instead of ":10". Negative values aren't expected, so the cast's truncation toward zero doesn't matter here.

In FadeToGameScreen, CrossFadeAlpha(0, 3f, false) is called inside the while loop. That re-issues the tween on every frame while fadeTimer counts down. The call only needs to start once, so I'll move it before the loop and leave the loop as a wait before deactivating fadeScreen. A check should confirm that minute values like 59.9 display ":59" and that the fade runs once.